The Windows spooler verifying printer adapter misreports a job that shows up in the print queue and then vanishes without being reported completed or printed. It should report that as a failure, so deleted or cancelled POS jobs are not counted as printed. The print queue object should also be released after use.

Today the polling loop looks up the submitted job in the resolved queue. The comment assumes a missing job can only mean the first lookup, because once the job is seen, later lookups are expected to return from inside the loop. That does not hold when the job is seen in a non-final state and then removed, for example when a user deletes it. The next lookup then finds nothing, and control falls into the submittedJob-is-null branch. That branch exists for lightweight spoolers that finish and remove small jobs before the first check, so the vanished job is probably accepted as success.

I want to keep that lenient path only for a job that was never seen. So I will remember the last job the loop observed in lastObservedJob, set wherever a lookup finds the job. I also need to check that this variable is declared before the loop. If the job is then missing and lastObservedJob is not null, I return a failure that names its JobName and says it left the spooler without completing. While here, I will make the resolved queue a using declaration so the PrintQueue is disposed, just like the LocalPrintServer. Tests should cover two cases: a job seen once and then gone yields this failure, and a job never seen still takes the existing accepted path.